The Form1 tests leave litter and check their output unevenly. Every test copies the sample PDF into its own random folder directly under the system temp directory, and nothing ever cleans those folders up, so they pile up run after run. The checks on the rendered PNGs also differ from test to test. Two tests repeat size and black-square checks in their own loops with hard-coded pixel sizes. The test that converts a single page only confirms that the file exists. I want test folders kept in one place and cleared at the start of each run. I want every conversion test to confirm that each output PNG is the right page, at the right size, for its DPI.

Right now SamplePdf makes a random folder straight under Path.GetTempPath() and copies data/sample.pdf into it, and nothing deletes it afterwards. Squares(png, dpi) opens one image and reports which of the four squares read dark at y = 652 pt. The tests call it from loops they each write themselves. Each loop also checks a size the test hard-codes, either 1275×1650 or 612×792. The single-page test only checks File.Exists on sample_page_0002.png, so a blank or wrong page would still pass. I'll put every sample folder under one fixed root in temp and delete that root in the module's Sub New. That clears leftovers once per run. Deleting inside each test would fight with the tests' Using blocks, and folders from a crashed run would still be left behind.

For the checks, I'll replace Squares with Pages(folder, dpi). It lists the *.png files in name order and reads the page number from the four digits just before ".png". It asserts that the size is 612×792 pt scaled by dpi with integer division, and that only that page's square is black. Then it returns the bare file names, so a caller compares that array against the names it expects in one Assert.Equal. The returned array also catches extra or missing files. The size is computed from the page size in points, so the doc comment should state 612×792 pt.

One edge case is the single-page test. It passes the PDF's own folder to Pages, and that works only because the filter is *.png, which skips sample.pdf. The digit parsing depends on the "_page_NNNN.png" naming, so a name outside that pattern would throw a parse error rather than fail an assertion. The Form1Tests callers all need updating, and the first test's check over every file moves to the *.png filter, which is probably fine.